On devices whose locale writes decimals with a comma, such as Spanish, skill values from the skills XML are read wrongly. A rate like 0.5 is misread or throws, so acid, heal, aura and loot skills misbehave. These values should read the same on every device, whatever its regional settings.

The skill updaters (AcidShotUpdater, HealSpellUpdater, SpectralAuraUpdater, DefensesDownUpdater, ForceByNumberUpdater, LootResourcesUpdater) all read XML attributes with a bare float.Parse. That call uses the current culture. Under es-ES the "." in "0.5" is not the decimal separator, so the value comes out wrong or the parse fails. The data file is written with invariant dots, so the fix is to parse with CultureInfo.InvariantCulture at every one of these call sites. I won't change the process culture globally at startup, because that would also change how numbers are shown to players. Other float parsing in the project probably needs the same look.

The existing upgrades test should switch CurrentCulture to es-ES around the archer's acid shot. It should restore the culture right after running, not in a finally. It keeps the assert that the Hut gets a DamageForTime, adds a check that its rate equals exactly 0.5 as the skills file says, and checks that Host.errors stays empty.